The strip window's drag handler calls SendMessage with bare magic numbers (0xA1 and 2) to start a title-bar style move. Readers have to look up what those values mean. The call should name the message and hit-test code, and match the sibling window's identical call.

Right now the Minifenster drag handler calls Hauptfenster.ReleaseCapture and then Hauptfenster.SendMessage(Handle, 0xA1, 2, IntPtr.Zero). That is WM_NCLBUTTONDOWN with HTCAPTION, which runs the system move loop. Only the comments, the one above the call naming WM_NCLBUTTONDOWN and the trailing one ("Ziehen wie an der Titelleiste"), hint at what the numbers do. Another file has the same literal call in a class also named Minifenster, so both places should use named constants. Since ReleaseCapture and SendMessage already live on Hauptfenster, WM_NCLBUTTONDOWN and HTCAPTION belong there as well, not as local consts in each form. They need types that fit SendMessage's parameters, so the call still compiles without casts.

Behaviour must stay exactly the same. The message still blocks until the drag ends, and the WindowState reset and Screen.FromPoint docking check that follow still see the final position. A test only has to pin that the constants equal 0xA1 and 2.